Some steps in the generated LaTeX calculation reports come out wrong. Wherever a fraction's numerator or denominator is a formatted number with a precision, such as the shear-span ratio λ, the ξ = x/h₀ check, the σ steel-stress lines and the N_u and A_r expressions, the number and its closing brace are mangled instead of printing as a clean value. The fix needs to cover every report writer that has this pattern, not just one module. The reports then compile and show the actual numbers, so an engineer reading the calculation sheet can check each substituted value.

The report lines are built with composite format strings passed to WriteLine on the TeX writers (TEX1 here, and swstex, T8 and ofs in the sibling modules). LaTeX needs literal braces, so the strings double them. A typical denominator or numerator reads as an escaped opening brace, then a format item like {0,7:F0}, then an escaped closing brace. The three closing braces in a row are the problem. In .NET composite formatting, a format item whose format specifier is followed straight by "}}" can have that doubled brace read as an escaped brace inside the specifier, so the item does not end at the first '}'. This is the documented escaping-braces pitfall. The specifier then becomes something like "F0}" and the numeric value is rendered wrongly. The λ line, the two \indent lines for the static-load shear capacity and the γRa line all have this shape.

The items that only have an alignment and no format section, such as {1,4} and {6,4} before "}}}", do not hit this, because nothing there takes a specifier. Items followed by other text, like {0,4:F2}+1.5 or {2,6:F2} at the end of the string, are also fine. So the fault is narrow: a colon-format item followed directly by the doubled closing brace.

The least intrusive fix is one space between the format item and the escaped brace, so "{0,7:F0}}}" becomes "{0,7:F0} }}". The item then closes cleanly at its own brace, the space goes out as a literal, and "}}" becomes one '}' for LaTeX. Inside $...$ math mode TeX ignores the space, and the aligned fields already pad with spaces, so the rendered formula does not change. I could instead build these fragments with string.Format on each value and concatenate, or drop the precision specifiers, but the first rewrites many long report lines and the second changes the printed precision. The space keeps the strings readable next to the formula they encode.

Only the affected items get the space. In this file that is the λ expression, the {5,7:F1} numerator in both \indent lines for the two axial-force branches, and in the γRa line both the {0,7:F4} denominator and the {6,7:F1} numerator. The verbatim @-strings in the steel-stress module follow the same brace rules and need the same treatment. So do the N_u, C and ξ lines and the A_r lines in the rope-reinforcement module. The remaining writers across the project still need a search for a colon format specifier followed directly by "}}".

Edge cases are few. Negative values like -NN and values wide enough to overflow their alignment still format normally, because the change only moves where the item ends. The console text lines written through ssw and M use no doubled closing braces after a specifier, so they stay as they are.

A test should format each corrected string with sample values and assert two things. The substituted number appears at its expected precision right before a single '}'. The opening and closing braces in the output balance. One such check on the λ line, with FI and IH - IA set, would fail before the fix and pass after it.